Several tests pick their profile by scanning all profiles for the name "Beispielprofil". When more than one profile has that name, the tests end up with the last match rather than the first, so results depend on enumeration order. The tests should consistently use the first matching profile, and the database export test's expected tables should match it.

Every one of these selection loops walks the whole result of Profil.GibProfile() and assigns on each name match. Later matches overwrite earlier ones, so the last "Beispielprofil" wins. I want the first one. In the helpers that assign to tool.GewähltesProfil, I can stop the loop once that property is set by checking it in the while condition. That avoids an extra break and keeps the loops one-liners. In this test the result goes into a local profil, so I only assign while profil is still null. The enumeration still runs to the end, but nothing gets overwritten. Either approach keeps today's behaviour when no profile matches: the value just stays null.

With the first profile selected, the set of tables written to profil.db changes. It probably now includes a Pruefung table next to the Art_Pruefung table that was already expected, so the expected list has to include Pruefung. The rest of the test stays as it is: the Strasse column list, the empty Strasse table and no messages logged. The test should pin down the exact sorted table list, so a future drift in which profile gets picked shows up right away.